The V6 relation report code no longer builds against the current Solrozo.Stampa printing library. The three section header rows (safety distance, LPS and line characteristics) still set their centred alignment with the old member name. The red "distance not verified" message also no longer compiles: it is written into a StringBuilder through RTFComposerBase.ColorText, and the code tries to discard a return value from that call. The V6 report should compile again and still produce the same output: centred full-width titles and a red non-compliance message.

Each of the three header rows in this part of RTFManager is built the same way. It is an RTFTableRow(2) flagged Intestazione, given a single width of 5 so the title spans the whole row, centred with Solrozo.Stampa.HorizontalAlignment.Center, and filled with a resource string. In the non-compliant distance branch, the message is first coloured red into a separate builder s with RTFComposerBase.ColorText(s, …, Color.Red). It is then handed to Tabella2.CellsText as already formatted RTF, and the call is prefixed with a `_ =` discard. The updated library code elsewhere in the project spells the alignment members CENTER, LEFT and RIGHT. It also uses the builder overload of ColorText as a plain statement, which probably means it returns nothing now, so a discard of its result cannot compile.

The smallest fix is to rename the three alignment references to CENTER and drop the discard on the ColorText call. I could rewrite the red message with the string-returning ColorText(text, color) overload that the new V7 code uses, and skip the separate builder. I would rather not restructure working report code just to fix a build. Keeping the builder path leaves the cell text exactly as before. The single-width layout of the titles and the Intestazione flag stay as they are, so the printed report should not change.

Other V6 and V7 report files probably hold more uses of the old Center name, or more discarded ColorText calls on a builder. These still need a look, because the project will not build until all of them are fixed. A test should render these sections and check two things: the three titles come out centred and span the full width, and when the safety distance is not verified, the cell contains the red-coloured DistanzaNonVerificataRTF text.